The managed wrapper classes reach their native entry points through a mix of holders: some call AxisSystem, some fbxsdk_200901.Module1, some NativeMethods, FbxSDKWrapper or a static on the class itself, and a few use cryptic names such as ayi or aja. The FbxAxisSystem wrapper is one of these. All wrappers should go through a single native-method holder so the binding layer is consistent, easier to search and easier to maintain. Managed behaviour must stay the same.

FbxAxisSystem currently sends Equals, CopyFrom, both ConvertScene overloads, the CoordinateSystem getter and ConvertChildren to a class named AxisSystem. Other wrappers do the same job through differently named holders. That scattering is the problem: there is no single place that owns the native bindings, and a reader cannot tell whether AxisSystem, NativeMethods and fbxsdk_200901.Module1 are separate layers or the same one. I am standardising on the unqualified Module1 inside Skill.FbxSDK. Other wrappers already use that name, so it is the least disruptive target. Keeping per-class holders would leave the inconsistency in place.

For this file I only swap the receiver. The method names (EqualsBoolean, CopyFrom, ConvertScene, GetCoordinate_System, ConvertChildren) and their arguments stay exactly as they are. The direct cast of the native coordinate value to CoordinateSystem is kept unchanged, comment included. Module1 probably has to expose these exact signatures, including both ConvertScene overloads; that still needs checking, along with whether the old AxisSystem holder can then be removed. The same move is happening across the other wrappers, some of which also trade opaque names like ayi and ajc for descriptive ones. A build is the main check. A test should show that Equals, CopyFrom and ConvertScene on a sample scene give the same results as before.